The settings classes each repeat the same hand-built command, open, execute and close sequence just to read one SET_VALUE from Z_SYSTEM_GLOBAL_SETTING. This is noisy and easy to get wrong. The reads should go through the shared database helper, with the same results as today.

Right now `Hodnota` in SettingForObjednavky creates a SqlCommand on `NETCore.Database.Connection`, adds `@ID` with `AddWithValue`, returns `ExecuteScalar & ""`, and calls `NETCore.Database.Close(Cmd)` in a Finally. The same seven-line block appears in many other settings classes, such as SettingForPartneri, SettingForTecDoc, SettingForPBX and [Global]. Only the id that is passed and the post-processing change: `Trim`, `Val(...) = 1`, `CInt(Val(...))`, an empty-string check, or a greater-than-zero check.

I'll replace each block with a one-line call to `NETCore.Database.Scalar`, passing the SQL, "@ID" and the id. The post-processing stays exactly as it is in each class. Here that means just `& ""`, with no Trim, so a DBNull or missing row still gives an empty string. I still need to check that `Scalar` handles connection closing the way `Close(Cmd)` does, and that it binds the parameter the same way. Then I'll apply the same edit to every sibling class in one pass. A test should confirm that an existing SET_ID returns its value and that a missing one returns "".